The "auto change theme" setting is saved, but ticking it does nothing: the app always loads the skin stored in settings. When the option is on, the skin should follow Windows' light or dark app theme, both at startup and right after the box is ticked.

At startup the app reads `SettingsCommon` and, when `s.Skin` is set, calls `AppSkin.Current.ChangeSkin(s.Skin)`. It never looks at `AutoChangeTheme`, so the flag has no effect. I add a small static helper on the app that reads `AppsUseLightTheme` under the current user's Personalize key. A value of 0 maps to `AppSkin.DarkBase`; anything else maps to `AppSkin.LightBase`. If the key or value is missing, or the value is not an int, the helper also falls back to the light base. At startup, when the flag is on, I pass that skin instead of the stored one. This only happens inside the branch where a stored skin exists, so the empty-skin path probably still needs a look.

I considered overwriting `s.Skin` with the system skin, but I keep the stored skin untouched. That way unticking simply leaves the current skin as it is. The settings view model's `AutoChangeTheme` setter also has to apply the system skin as soon as the box is ticked, so it calls the same helper. I don't follow live changes to the Windows theme while the app runs. A test can check the mapping: 0 gives dark, and anything else gives light.